After a config upload that actually replaces the device's config file, the control reapplies the backup comparison view even when the user is not on a backup tab. The backup view should be refreshed only on a backup tab, and otherwise left alone.

Right now, after the upload, the code compares the config file's write time with the value saved beforehand. If it is unchanged, the upload did not replace the file, so the previous content is copied back and Dev_Config reloads it. If the time changed, the else-if calls BackupApplyButton_Click whenever base_backup or displayed_backup lacks a BackupItemInfo selection. That check never looks at which view the user is in. On a normal config view, the backup selectors are probably empty, so the condition is true and the backup diff logic runs where it doesn't belong.

The simplest fix is to also require VM.IsBackup on that branch, so the refresh happens only on a backup tab where not both backups are selected. I'll reword the comment to match. The unchanged-time branch stays as it is. A test should check three cases after a successful upload: a non-backup view does not call the backup apply; a backup view with one selection missing still does; and a backup view with both selected does not.